Some local variable names in the QuareTro circuit code are misspelled, for example `remainigTubes` in the diagonal-trimming loop and `previosDiagCounter` in the retro-diagonal filling loop. These typos make the code harder to read and search. They should be spelled correctly throughout, and the behaviour must stay exactly the same.

In the trimming routine, `remainigTubes` starts at `currentSize`. On each pass of the outer loop it is reset to `currentSize - tubeTreated.Count`. It bounds the inner loop that runs while `currentInsertedTubes` is below it and `CriticalDiag.Count - 1 - y` stays non-negative. The name is wrong but the logic is fine. I am renaming it to `remainingTubes` at its declaration, its reassignment and the inner loop condition. I am not changing the bound, the `maxRowOperating` clamp or the diagonal counting.

The same kind of typo, `previosDiagCounter`, appears in the retro-diagonal filling loop in another file. I am correcting it there too, at every use including the lambda capture inside `Find`, so the codebase stays consistent. Because the variables are local, renaming them affects nothing outside their scope. I still need to grep for other leftover spellings and make sure the project compiles. Tests that pin down which tubes get allocated for a given coil should give the same results before and after the rename.